A camera mounted facing the other way round only counts people walking in the wrong direction. Today a block moving across the frame left to right (through positions A, B, C) is counted as one entry. The opposite movement (C, B, A) is ignored. A camera record can be flagged as inverse, but that should reverse which direction counts as an entry. On an inverted camera, a C→B→A crossing should count once and save one entry. Without this, installers must physically remount cameras to get correct footfall numbers.

The crossing tests build a camera record through WatchCrossing, which streams blank and block frames over an MjpegServer. The record is a Settings_Camera named "Door" with Separation 20, CenterPixel 50 and a horizontal orientation. With the block at 20, 40, 60 the existing test expects PeopleCounted of 1, one raised NewEntryDetected and a saved entry. With 60, 40, 20 it expects nothing. The helper never sets isInverse on the record, so every test runs a non-inverted camera. As far as I can tell, the counting logic inside Camera decides direction only from the order in which the zones are seen. It probably does not consult the record's isInverse value. That is the part I need to check and fix where the direction is decided.

The fix belongs at the point where the direction of a completed crossing is judged. There, isInverse should swap which order counts as an entry. Mirroring the frame or remapping pixel positions would also touch the separation and center-pixel geometry, which is more invasive and easier to get wrong. Flipping only the direction test keeps the zone detection unchanged. I need to confirm that newCamera carries isInverse from the record into the Camera, and that it does not get lost when the camera settings are reloaded.

For the tests, WatchCrossing takes an isInverse parameter ahead of the ParamArray of block positions and puts it on the record. The two existing tests pass False and keep their expectations, which pins the non-inverted behaviour. A new test runs an inverted camera with the block at 60, 40, 20 and expects one person counted and one unsynced entry saved. That pins both the in-memory count and persistence for the reversed direction. A mirror test, an inverted camera ignoring A→B→C, would be a reasonable follow-up.